When the application is installed in a folder whose path contains spaces, such as a directory under "Program Files", the bundled Apache web server does not start or stop correctly, because the path it is handed is mangled. Apache should start and stop from any install location, spaces included. Separately, when MySQL fails to come up, the startup routine should simply stop at that point rather than carry on.

At present RunApache takes Environment.CurrentDirectory and replaces every space with a NUL character before building the command lines. That yields a path that matches nothing on disk. The httpd.exe invocation, its -f config path and its -d server root all get the broken path, and so does the stop_apache.bat call. The fix is to keep the real directory and quote each path where it enters the command string: the exe, the conf file, the "-d {0}." root, and the stop script. I am quoting rather than escaping spaces some other way because a quoted path is what Windows command parsing expects. Quotes also handle other awkward characters. I still need to check how StartProgram.ExecuteProcess passes the string along, probably through cmd /c, and confirm that quoting the leading executable does not clash with cmd's own quote stripping. The "-d" value ends in a backslash before the dot, so the closing quote never follows a bare backslash. The isStartBat branch that builds commad earlier should also be checked for the same unquoted use of partameter.

In the MySQL startup path I am turning the result check into an early return on failure. The behaviour stays the same and the success branch is unchanged. A test should run from a directory with spaces and confirm that Apache starts and stops.